The sending-state enum has only STOPPED, SENDING and PAUSED, while the graph, menu and panels publish and test their own names (PLAY, Run, Connected, MEASURING_MODE and so on). Those names don't resolve to a shared state, so components fail to agree on whether data is being sent. Each of these names should map to the same underlying state.

Right now the enum declares just STOPPED, SENDING and PAUSED. The graph (024) publishes and tests PLAY/PAUSE/STOP, and the menu (020) tests Run/Pause/Stop. The panels publish their own word once MDI is sent or stopped: 003 uses Connected and Disconnected, 021 uses STARTED, 025 uses Running. The 024 view also has a MEASURING_MODE. None of these names exists here, so the code that refers to them probably doesn't build or compare as intended. The other enums (task state, recorder status, menu actions) have the same problem and get the same kind of aliasing.

Rather than rename every caller or add translation functions, I make each foreign name an alias that carries the value of the state it means. Casts by number and equality checks then line up, because PLAY == SENDING. The edge case is that Enum.ToString and parsing now hit aliases with duplicate values, so any code that logs or parses names still needs a look. A test should assert each alias equals its canonical member and that the canonical members keep values 0, 1 and 2.